The survey listing screen stays in its loading state forever when the request for active surveys returns a status other than 200 or throws. Users see an endless spinner with no sign that anything failed. The screen should end loading and show its error state instead.

Right now the survey listing code calls Survey/ListActiveSurveys and only sets CurrentState on the view model to Success when the status is OK. A non-200 response falls through with no state change. An exception is caught but only written to the console. Either way the layout is left in Loading. The same pattern shows up in the ranks popup and the live quiz result, and I'm fixing those alongside this one so they all behave alike.

The smallest fix is to add an else branch on the status check that sets LayoutState.Error, and to set Error in the catch block too. That covers both failure paths without restructuring the method. I'll update the comment so it says the other outcomes now end in Error. The comment after the try notes what runs once the request completes or throws, and that part is unaffected. A test should pin down three cases: a 200 ends in Success with the list filled, a non-200 ends in Error, and a thrown call ends in Error.